The static game data loader (items, drops, levels, fairs, prices) pulls values out of the parsed object graph with ad hoc casts and `Convert` calls scattered everywhere. Each field repeats its own "does the key exist, cast, convert" logic. This breaks easily when a value arrives in a slightly different shape than the cast expects, and it differs from how the rest of the codebase reads serialized data. The loader should read all fields through the shared conversions in our core serialization library, so that missing keys and numeric or collection conversions behave the same everywhere.

Today the loader works directly on `IDictionary<string, object>` and `IList<object>`. Strings come out through a `ContainsKey` check followed by a `(string)` cast. Nested maps are cast to `IDictionary<string, object>` and then re-projected with `int.Parse` on keys and `Convert.ToInt32`/`Convert.ToSingle` on values. Lists are cast to `IList<object>` and mapped element by element. The helpers `ReadObject` and `ReadInt` each use `TryGetValue` with their own fallback. `ReadLevel` casts the `cells` rows to strings one at a time, and `ReadFair` casts every `levels` entry to a dictionary inside the loop. The same handful of conversions is written out a dozen different ways. Any field that arrives in an unexpected shape fails with an invalid cast deep inside a lambda.

The core serialization library already provides typed extension methods on these dictionaries. It has a string read, a long read, a nested-dictionary read, typed `ToDictionary<TKey, TValue>` and `ToList<T>` reads, and a `Convert.ToInt` for loose values. I'll route every read through those helpers rather than writing a local set of wrappers. A local set would just move the duplication one level down, and it would keep this loader out of step with the rest of the code that reads serialized data. `ReadObject` becomes the nested-dictionary read with an empty-map fallback. `ReadInt` becomes a narrowing of the long read. `ReadPrice` asks for the `price` map and returns null when it is absent, instead of checking the key and then casting. Item `usedrop`, level `random`/`limits`/`targets`/`stars`/`collection`, the `cells` rows and fair `levels` all use the typed reads. Drops now read each entry as an int-to-int map, so the `int.Parse` on item ids goes away.

Importing the core namespace brings in its own `Convert` type, and that clashes with `System.Convert`. I'll qualify the two remaining uses. Level objects go through the core `Convert.ToInt`. `ReadBool` keeps the `System.Convert.ToBoolean` call, because I'm not changing how booleans are read here. The field read with `ReadInt(d, "time")` switches to the long read, probably because that `Time` property is or should be a `long`. I need to check the property type and fix it if the assignment doesn't compile.

Missing keys need the most care. The old code was uneven. `random`, `limits` and `targets` went through `ReadObject`, and `legend` checked the key, and all four fell back to empty maps. `stars` and `cells` indexed directly and would throw. `collection` and `usedrop` checked the key. I keep explicit empty fallbacks where the old behaviour had them and the result isn't run through another projection, namely `limits`, `collection` and `legend`. For `random` and `targets`, the typed read replaces the empty-map fallback, so I need to confirm what the library returns for an absent key. If it returns null rather than an empty map, those two need an explicit fallback to match the old behaviour. `UseDrop` staying null when absent matches the old result, provided the library returns null for a missing key.

`ReadInt` now truncates a long to int. In-range values are unchanged, and a missing key should still give 0 if the long read defaults to zero, which I need to confirm. `ReadEnum` uses the string read, so a missing key reaches `Enum.Parse` as null rather than failing on the indexer. The exception type changes but it still fails.

A test should load a representative data document and compare the resulting model with what the old loader produced. It should pin down item types and prices, `UseDrop` being null when absent, drops keyed by the right `Item` objects, level grids with the right dimensions and elements, stars, limits, targets and collection, and fair levels wired back to their levels. A second case should drop the optional keys (`legend`, `limits`, `collection`, `usedrop`, `price`, `random`, `targets`) and check that each defaults as before instead of throwing.